Several end-of-level and movement behaviours are wrong. When the player switches trucks, a crash still stops the Truck1 that was replaced, so the truck actually being driven keeps running with its idle sound on. A bump after the truck is parked turns a completed level into a crash and can cost the saved cash. Pressing back once the game is over still opens the pause menu, which leaves time frozen for the next scene. The horse and cart also move a fixed step per frame, so their speed depends on frame rate. All of these should be fixed and covered by tests.

Right now the crash path in `CarController.OnCollisionEnter` ends the game on any "Collider"-tagged contact as long as `iscollided` is false. Nothing checks whether the level has already been completed. In the truck-switch scenario the stop logic probably still reaches the original Truck1 rather than whichever controller is in charge. The back-key handling also seems to ignore whether the game has ended, so a late Escape can set `Time.timeScale` to zero and draw "[Resume]". For the `waypoints` and `cartScript` movers, the step is `f * speed` with no `Time.deltaTime`, so the unit is per frame.

The fixes sit in the gameplay scripts. One is the `GamePlayScript.gameCompleted` guard on the crash. Another is scaling the movers by `Time.deltaTime`. My part here is extending the existing job tests so these behaviours stay pinned.

In the truck-switch test, after the swap I touch `level.truck` with a "Collider"-tagged contact. I then assert that `level.truckController.isGameStart` is false and `carIdle_audio` is not playing. In the parking test, after the cash reads 1330, a tagged hit on `truck1` followed by eleven frames must still leave the "Completed" panel, with `cash_level0` still 1330. In the pause test, I click the GUI at the resume spot. Then I crash the truck, press and release Escape, and assert that no "[Resume]" is drawn and `Time.timeScale` is 1. That last assertion is the one that matters for the next scene.

The horse and cart step assertions change from fixed 1.5 and 1.7 to `1.5f * Time.deltaTime` and `1.7f * Time.deltaTime`. Because the values get much smaller, I raise the precision to 4 decimal places so the check still means something. The `driven` step stays at 0.55 with precision 3, since it does not go through these movers. The rule tests need the matching deltaTime edits.